The cost-method table editor window (the FormStyle 5 child that shows one project table in an editable grid) only offers 保存. Unlike the other table windows, it has no 查找 or 替换, so a user looking for a value or rewriting one across a large table has to scroll and edit cell by cell. The window should offer find and replace on its grid, using the main window's existing find dialog, and should behave like the other table windows when it is activated or closed.

Right now FrmDataChild builds an ExtFlexGrid, docks it to fill the form, and adds it straight to Me.Controls. It registers a single menu button, 保存, under BTN_SAVE, and its Button_Click handler only saves when IsDataChanged is true. Its Activated handler only reloads when m_bReLoad is set. It never tells frmMain that it is the active find target, and it never tells frmMain that it has closed.

frmMain already has a find dialog that the other table windows open through CreateFindForm(form, isReplace). frmFind reaches the owning window as the grid's Parent.Parent. Here the grid's parent is the form itself, so that hop would go past the window to the MDI client area or beyond. Rather than teaching frmFind a second way to locate its window, I'll put the grid inside a docked Panel, PanelData, the way the other table windows do. The form then keeps PanelData.BringToFront in place of the grid's. I'll add 查找 and 替换 buttons with their own ids and switch the click handler to a Select Case. Both buttons call CreateFindForm, passing whether replace was clicked.

The find dialog also needs to follow the active child. So Activated calls frmMain.SetActiveFind after any reload, and a new Closed handler calls OneChildFormClosed. In the Closed handler I guard against MdiParent being Nothing, because the parent link may already be cleared during shutdown. The Activated and button paths cast MdiParent straight to frmMain, which is fine because this form is only ever opened as an MDI child of the main window. I still need to check that SetActiveFind and OneChildFormClosed behave correctly for a window of this style, and that replacing through the grid marks the data as changed so that 保存 and the Closing prompt still notice edits.

Tests for this start the application, so they share global state such as G_DataSet and the main window. I'm turning off test parallelization at the assembly level so they don't interfere with each other. A test should pin down several things. Opening the table window and pressing 查找 or 替换 brings up the find dialog bound to this window, with the replace mode following the button. The grid's Parent.Parent is the FrmDataChild. Closing the window notifies the main window without throwing.